Device discovery telegrams are read as if every header were exactly 16 bytes, but a header is really the signature followed by command, device type, a two-byte process number and a four-byte IPv4 address. Because of this, the minimum-length check and the payload start are wrong, and discovery replies can be misread or rejected. Telegram parsing should use the header's true size so that discovery works reliably.

Right now `Telegram.Parse` rejects any buffer shorter than 16 bytes. It then hands offset 16 to `PayloadGetReply.Parse` or `Payload.Parse`. The header codec, though, writes the signature and then eight more bytes. Its `HeaderSize` is now computed as `Signature.Length + 8`, a static readonly field, not a constant. With the 13-byte signature "Ldf.LDFReader", that size is 21, not 16. So the payload parsers start inside the header's tail, and a `GetReply` payload comes out garbled. The real fix is to stop repeating the number. I will take `Header.HeaderSize` from the codec in both the length check and the payload offsets. That way, if the signature ever changes, the header and the telegram can't disagree again. Hard-coding a corrected literal would only put the same trap back. I will also fix the class summary so it describes the header the way the codec builds it.

The header codec now sits in the `DeviceDiscovery` namespace under the names `Header`, `Commands` and `DeviceTypes`. I need to check that the telegram's header field and its `GetBytes`/`Parse` calls match those names. I am fully qualifying `System.Linq.Enumerable.Concat` in the serialiser, probably because `Enumerable` doesn't resolve cleanly from this file's usings. A test should round-trip a `GetReply` telegram through serialise and parse. It should also check that a buffer one byte shorter than `HeaderSize` yields null.